Many local variables and parameters in this helper class have names that hide what they hold. Examples are `cat` for a selected element id, `MissingId` for a link that may still exist, `pastCheckCurrentBbox` for the current section box, `changedA`/`changedB`, `tmp`, `txt` and `lastfolder`. The public lookup `IsForbiddenCategory` returns a category name, not a yes/no answer. The names should match what each value is, so the code can be read and reviewed without tracing every use. Nothing the plugin does should change.

The class works, but its names make it hard to read. The link-cleanup loop calls every stored id `MissingId` before it checks whether the element is missing. The section-box check names the freshly computed bounding box `pastCheckCurrentBbox`. Two branches later, the same name holds a zero `XYZ` used as a "no box" marker. `SetSectionBox` calls that same zero point `newBBox`. Phase detection uses `changedA` and `changedB`. `StoreMeshId` returns `tmp`. The selection filter loops over element ids called `cat` and holds elements in `currentfilteredID`. The group export builds its temp folder from `txt` and `lastfolder`. `GeoBox` names the transform origin `min`. `ApplyTransform` uses `b0`, `b1` and `b2` for the basis vectors.

I'll rename each of these to say what it holds. The ids become `storedLinkId`, `paintMaterialId`, `sectionBoxId`, `selectedId` and `materialId`. The elements become `selectedElement`, `parameterFilter` and `selectionFilter`. The other values become `currentBBox`, `origin`, `phaseChanged`/`phaseFilterChanged`, `previousMeshId`, `basisX`/`basisY`/`basisZ`, `tempFolderName` and `tempFolder`. The pattern variable in `CanBeProxy` is a family instance, not a family, so it becomes `instance`. `LimitOrigin`'s parameter becomes `coordinate`. I am keeping this to renames only. The code invites other clean-ups, such as the redundant `IndexOf` in the link loop or the repeated zero-point checks. Mixing those in would make the rename harder to review, and any behaviour change would hide among many edits that change nothing.

Two renames reach past local scope. `IsForbiddenCategory` is public and static. It returns `forbiddenCategories[categoryString]`, a string, so `GetForbiddenCategoryName` fits better. Every caller in the project needs updating, not only the `islight` check in the selection filter. I still need to search the rest of the solution for other uses. `D5AGroupExportFunction` gets its parameter `UseExportProxyGlobal` renamed to `useExportProxy`. Positional callers are fine, but any caller passing it by name would stop compiling, so I'll check those too.

The same pass goes into neighbouring files. In the export context, `ExecuteSync`'s `selectedFolder` parameter actually receives a file path: it strips the extension and appends an element id. I'll rename it to `selectedFile` and update the one caller that passes it by name. The mesh-building names `XYZarr`, `uvarr` and `size1`–`size4` become `points`, `uvs` and the count names. `transform_normalMega` and `transform_normalStringMega` become `transformDataMega` and `transformKeyMega`. The node-deletion loop's `temp` becomes `meshId`. The redundant `as GeometryObject` cast on `GetMesh()` also goes, which should not change what is added to `shapes`.

I need to watch for shadowing. Several scopes now use `origin`. In `ApplyTransform`, `origin` already names `transform.Origin`, and I am not adding a second one there. In the section-box comparison, the two `origin` locals sit in sibling `if`/`else` blocks, as the old repeated `pastCheckCurrentBbox` did, so they don't collide. In `GeoBox`, `origin` does not clash with `bb`. The two `materialId` loops in the live-material method are sequential `foreach` statements, so reusing the name is legal. `LimitOrigin` still reassigns its parameter to centimetres, and the same arithmetic runs on the renamed variable.

No unit test can tell these versions apart, because nothing observable changes. The real check is that the whole solution compiles, including every former caller of `IsForbiddenCategory` and every named-argument call of `ExecuteSync` and `D5AGroupExportFunction`. Beyond that, a quick manual run should confirm that behaviour is unchanged. That means a sync with a section box toggled, the phase-change prompt, a lighting-only selection, and a proxy group export that produces the zip and removes the temp folder.